The member P7 fixture (shares, a 12 000 loan with its repayment schedule and repayments, and a savings deposit with a lien on the loan) can only be built from inside the test class that defines it, because it is tied to that class's own database instance. Other test classes that want to check reports or postings against the same member must copy the whole setup, and the copies will drift apart. I want this fixture callable from any test class, against whatever test database that class holds, while the existing tests keep their current behaviour.

Right now `member7`, `account` and `voucher` are private instance methods. They all write through the class's `db` field. `account` inserts an AcMast row. `voucher` inserts a BillMast row and then the detail and element lines. `member7` first checks whether AcMast already holds `LN7` and returns if it does. Otherwise it builds the heads HLN, HSB and HSH and the sub-accounts SH7, LN7 and SB7 for party P7, the LoanMast row, the two RPayDet instalments, the DepoMast row linking SB7 to LN7, and six vouchers. Four tests call `member7()` before they assert.

The problem is reach, not correctness. Because these methods depend on the instance field and are private, another test class cannot build P7 without pasting the setup. Pasting is the worst choice. The figures are tied together: the 12 000 sanction matches the B71 voucher, the 2 000 repayment and 100 interest fall on 15 Apr, and the schedule has 6 000 due on 31 Mar and 6 000 on 30 Jun. A second copy would sooner or later disagree with the first on one of these.

The class structure suggests two routes. One is a shared base class that owns the database and the fixture. The other is to move the fixture into a separate fixture class. A base class forces every consumer into one hierarchy, just to reach one helper. A new file is more than this needs. The smallest step is to make the three methods static and pass the database in as a parameter. `member7` becomes `internal static`, so the other test classes in the assembly can call it. `account` and `voucher` stay private, because nothing outside needs them. The parameter type is `TestDatabase`, and the field passed in must match it, which it probably already does. Each caller then passes its own `db`, and the existing tests change only at the call sites, from `member7()` to `member7(db)`.

Making the methods static means their bodies may no longer touch instance state. They use `db`, which now comes from the parameter, and also `LnStatusPrincipal` and the `Constants` values. `LnStatusPrincipal` has to be a const or a static member for the static `voucher` and `member7` to compile. I still need to check how it is declared, and I will make it static if it is not. The SQL text, the ids and the amounts all stay the same, so the rows written are the same as before.

The early-return guard matters more once several classes share the fixture. If two classes run against the same database, the second call sees `LN7` and returns, which avoids duplicate-key failures. The guard only looks at AcMast, though. If a run is interrupted partway, P7 could be half-built and later calls would skip the rest. I leave that behaviour as it is, but a new caller should not assume more than the guard checks.

The existing tests should pass unchanged: the loan status read up to 2024-05-01, the DCB split from 2024-04-01 to 2024-06-30, the deposit balance of 3500 and the lien lookup on SB7, and the refusal of the B79 loan line. They already pin down the data. What a caller from another class needs to see is that `member7(otherDb)` produces the same figures there. Calling it twice on one database should leave a single set of P7 rows.